A JFL file whose lines end in LF alone gives wrong forms when turned into form definitions. The converter assumes every line end is two bytes, so its saved offsets drift and later field scans start at the wrong place. LF files should give the same forms as CRLF files.

In the JFL-to-form-definition conversion, the loop reads each line with StreamReader.ReadLine and adds rdLine.Length + 2 to iRdLength. That running byte offset is where the reader comes back to after each field scan. ReadLine drops the line end, whatever it is. With LF files, the count therefore gains one byte too many per line, and the error grows with every line read. The comment already admits the offset is right only for CRLF and one byte per character.

I could track the true stream position, but ReadLine buffers, so that is not simple. I'll check once, before the loop, whether the file contains vbCrLf at all, and count 2 or 1 bytes per line end from that. This costs one extra full read of the file. A file that mixes CRLF and LF would still go wrong, and so would multi-byte characters; the comment should state both limits.

The JFL test helper should take the line end as a parameter. The multi-mode test becomes a theory run with vbCrLf and vbLf, and both runs should produce the same forms.